The underlay view prep tool misbehaves on plan views without an underlay. For such views, or when the parameter is missing, the status summary and the underlay check can fail or report odd level ids instead of treating them as "none". Auditing a project should report such views cleanly and treat them as having no underlay. Creating working views should still clear the copy's underlay.

When `UnderlayViewPrepService` builds a plan's status, it passes the underlay base and top level ids through `Ids.Value`. `HasUnderlay` does the same with the `VIEW_UNDERLAY_BOTTOM_ID` parameter, falling back to `ElementId.InvalidElementId` when the parameter is absent. Those ids are often invalid or null on clean plans, after I clear an underlay, and on views where the parameter does not exist. `Ids.Value` is probably not meant for such ids: it may throw or give a value the rules do not expect. The same pattern is being tightened in the viewport line tool, where genuinely negative ids are compared with `Ids.SignedValue`. Here an absent level just means "no underlay", so `Ids.SafeValue(id, 0)` matches the intent. `SummarizePlanUnderlayStatus` gets 0 for a missing base or top, and `HasUnderlay` keeps its `> 0` test without needing the manual null-coalescing.

The template id stays on `Ids.Value` because it is only read when a template element actually resolves. Tests should build a clean plan, an underlaid plan and a template-locked one. The audit should run across all of them without error and report the clean plan as having no underlay. The copy made by `create_working_views` should end with an invalid underlay and the dry-run name, and the source plan should keep its underlay.